For the ground-coupled transmission calculation, a negative temperature difference in July or September currently adds its heat flow to the sink maximum. That misclassifies heat as a sink and distorts the maximum heat sink and source loads. The negative-difference branch should feed the source maximum.

For ground properties, the code branches on the sign of pdeltaTJuly and pdeltaTSept. The positive branch is handled separately. The else branch computes fL_s times the delta, times -1.0f, times 0.001f, which flips the sign to a positive value in kW. It then adds that value to Qdot_sink_max.Q_T.fQ_T_s. A negative delta means heat flows the opposite way, so the term belongs in the source maximum. As it stands, both sign cases probably end up in the sink bucket, and the source maximum never gets a ground contribution from these months.

The fix is to point the else target at Qdot_source_max.Q_T.fQ_T_s for both July and September and leave the magnitude expression as it is. I should check the positive branches and any other months or ground cases for the same copy-paste slip. A test should use a ground element with a negative delta and check that only the source maximum increases, by fL_s·|Δ|·0.001. It should also check that a delta of exactly zero falls into the else branch and adds zero.